The WithKey workflow steps, SetFieldActivity among them, still type their __Context property as the unclear ProxySupport.C__220 proxy. The workflow context these steps are meant to receive is the WorkflowItemValueProvider from Microsoft.Office.Workflow.Actions.ProxySupport. Each step's registered context property, and the value it hands back, should carry that provider type, so that bindings and reads line up across all the WithKey steps.

Today SetFieldActivity registers __ContextProperty under the name "__Context" with C__220 as its property type. The getter casts whatever GetValue returns to C__220. The setter just passes the value to SetValue. The fix is to retype that one member everywhere it appears: the typeof in Register, the property's declared type, and the cast in the getter. The registered name must stay "__Context" so that saved bindings still resolve. The owner type must stay SetFieldActivity, and the setter does not change. I use the fully qualified global::Microsoft.Office.Workflow.Actions.ProxySupport.WorkflowItemValueProvider because this file lives inside Microsoft.SharePoint.WorkflowActions, and a bare Microsoft.Office path could bind to the wrong namespace. A using alias would be shorter, but it would not match how the rest of the file spells its types.

The same retyping has to happen in every other WithKey step: CollectDataTask and the Add, Remove, Replace and Inherit permission activities. If any step is missed, its getter cast fails the moment a stored provider value is read, and the comments that still name C__220 should probably be updated too. Other callers that build or read C__220 values need a look. A test should set a WorkflowItemValueProvider through __Context, read it back, and check that __ContextProperty.PropertyType matches.